Several local variables in this parsing utility have names that say nothing about what they hold. There is `indextif`, which counts the Pwr fields that have a regex configured. There is `str`, which holds header titles in one method and data values in another, and in the second it is an object array, not a string. There is `tempVal`, which builds the slash-joined text for a single cell. Readers have to work out each variable's meaning from its usage. Please rename these locals so their purpose is clear from the name. Behaviour must stay exactly the same: no logic, output or public signature changes.

Right now the setup code loops over `_listRegedPwrFieldInfo` and increments `indextif` for every entry whose `RegexStr` is non-empty. It then sets `_regEndIndex` to that count minus one, or to 0 when the count is zero. `indextif` is an odd name for this and I can't tell what it was meant to say. It is really a count of regex-backed fields, so `rgxFieldCount` fits. The loop also has a stray `continue` and some off indentation. I'm leaving both alone so the change stays purely about names.

`GetPwrDataHeaderTitles` and `GetPwrData` both call their local `str`. In the first it is a string array of `ColName` values, so `titles` describes it. In the second it is an object array of `Value` entries, so `values` fits. Each method keeps the same loop over `fieldCount` and returns the same array, only under the new name. The cell-formatting branch accumulates `tempVal`, one cell's fields joined with "/". Depending on `willGetHeader`, those fields are either the configured column names or the dictionary values. It is then stored in `retObjArr[i]`. `cellText` says what it is.

I thought about going further. Both getters could become one-line LINQ projections, and the `ElementAt(i)` calls on a list could be plain indexing. Either would change the form of the code, not just its names, and the request is a rename with no behaviour change. So I'm keeping the loops and calls as they are. All of these are method-local variables. Nothing outside their methods can refer to them, so no other file needs touching. I just need to be sure every use inside each method is renamed, and that no new name clashes with an existing local or field in the same scope. `titles`, `values`, `cellText` and `rgxFieldCount` should be checked against the surrounding members.

A test should pin down that `_regEndIndex` is still the regex-field count minus one, and 0 when no field has a regex. It should check that the header titles and data values come back in list order with the right length. It should also check that the cell string for both the header and data modes keeps its slash separators and has no trailing slash. Existing behaviour tests, if any, should pass untouched.